When several handlers subscribe to one of the async events (QidoReceivedAsync, StowReceivedAsync, WadoReceivedAsync, WorklistReceivedAsync, ErrorReceivedAsync), the server does not wait for all of them to finish. Only one handler's work is awaited. The rest may still be running after the request moves on, and their failures go unnoticed. Raising an async event should complete only when every subscribed handler has finished, and any handler's failure should reach the caller. Without this, responses can be built before handlers have filled in their results.

Each InvokeXxxAsync method checks the async event for null and then awaits the result of calling Invoke on it. These events are multicast delegates whose handlers return a Task. Invoking a multicast delegate runs every handler in turn but returns only the last handler's return value. So the method awaits just the last subscriber's Task. Earlier subscribers are started, but nobody waits for their Tasks, and any exception they raise asynchronously is never observed. With a single subscriber this works, which probably explains why it hasn't come up.

The fix is to call GetInvocationList on the event, cast each entry back to its specific delegate type (for example Delegates.QidoReceivedDelegateAsync), invoke it with args, and await Task.WhenAll over the resulting Tasks. The other option is a loop that awaits each handler one after another. That would change timing: today every handler is already started before any awaiting happens, so a later handler would begin only after an earlier one finished. Task.WhenAll keeps handlers starting as they do now and simply waits for all of them. The same change applies to all five events so they behave the same way.

There are some edge cases. If a handler throws synchronously, the exception still comes out while Task.WhenAll is enumerating the Select, before any awaiting happens. That stops later handlers from starting, just as the current Invoke does. If several handlers fault, awaiting the combined task rethrows only the first exception, but all of them are observed. A handler that returns a null Task would make Task.WhenAll throw, so I should check whether any handler can do that. The file also needs System.Linq for Select, and I should confirm it is imported. A test should register two async handlers with different delays on one event and assert that InvokeXxxAsync completes only after both have finished. A second test should check that a fault in the first-registered handler reaches the caller.